SQLite table names such as "GradeTime" and the on/off log table are hard-coded as string literals at many call sites. A misspelling or a rename can make reads and updates silently miss the table. Each table name should be defined once and referenced from there, so names stay consistent across the codebase.

In Global_Data, the method that saves the grade timing opens the Unity database through DBManager. It checks that ReadFullTable returns something for "GradeTime", then calls UpdateParameters on "GradeTime". That update sets opentime, addtime and sendtype for the row where typeId is 0. The table name is typed twice as a literal in this one spot. Other classes also spell out their own table names; for example, the data-record table in Soduko.Sql is "On_Off_Log". Nothing ties these copies together, so a typo compiles fine and only fails at runtime. Here the surrounding try would probably swallow that failure.

The shared Constant class already provides UNITYDATABASE, so the table names belong there too. I'm adding a GradeTime entry there and pointing both calls at it. I keep Table_DataRecord as an alias and point it at Constant.ON_OFF_LOG, so its existing users don't have to change. The column names stay as literals for now. The constant values must match the current literal strings exactly, because the database itself does not change. I still need to search the rest of the project for other "GradeTime" literals and replace them as well. A test should read and update the GradeTime row through the constant, then confirm that the opentime, addtime and sendtype values persist.